The generated MessageSerializer code names the varint wire type as WireType.Varint in its field headers and in the packed-read loop. That name probably does not match the protobuf-net version this project builds against, so the serializers fail to compile. They should build against that library and still produce and read exactly the same bytes.

Here the writer emits field 1 once for each entry in iids and field 3 for repairAll only when it is not false. Both use WireType.Varint, and the reader's packed loop passes WireType.Varint to ProtoReader.HasSubValue. The same spelling recurs in the other MessageSerializer partials. The library member we compile against is probably WireType.Variant. Both names mean wire type 0, so switching to Variant changes nothing on the wire. Field 1 still gets header 0x08, field 3 gets (3 << 3) | 0 = 0x18, and the existing comments about varint sizes stay true. I could cast the literal (WireType)0 instead, but that hides intent. I could also bump the library, but that is a larger move than renaming one identifier.

Every occurrence has to change together, on both the writer and reader side. I still need to search for any other Varint references in the other serializer files. A test should round-trip a message with several iids, including a value large enough to need ten bytes. It should also check that repairAll true is written and false is omitted, and that a packed iids block is read fully without reading past its length.